Saving page identification records fails whenever a page has no Name or no Description. These fields are optional, and a page without them should be stored with empty (NULL) database values. The save should not throw partway through a batch insert.

The enumerator fills a single reused record for each PageIdentification, in the order Name, PageId, Description, MetaObjectContextPageIdentificationId, PersistOrder. It calls SetString on Name and Description without checking them. When either one is null, SetString probably throws, and the whole streamed insert stops. I handle null at the point of setting the value: if the value is null, I call SetDBNull on that ordinal, otherwise I call SetString. I do not turn null into an empty string, because that would store "" where NULL is meant. I also leave PageId unguarded, since it is probably required. The matching columns in the record metadata and the table still need a look to confirm that they are nullable.

The record is reused for every entity, so each field must be set explicitly on every row. That way a NULL from one row cannot carry into the next, and a value from the previous row cannot survive into a row that should be NULL. A test should insert a mix of rows: one with a null Name, one with a null Description, and one with both fields filled. It should then check that each row stores NULL or its own value exactly, and that neither the NULLs nor the values leak between rows.